The app's API enums lag behind what the backend now returns. Tokens can come back with the statuses Provisional, Inactive or Expired and the type OVPAS; personalization colours include Luminous and EnergyGreen; trips can carry the modality TRAINFARESZONECOUPLED. The client cannot read these values today, so a screen that receives one probably fails. App code also wants plainer names for existing values, such as Bus for BUS and Completed for COMPLETE, without breaking current callers. What goes over the wire must stay exactly as the server expects.

The enums in this file map each value to a wire string through an EnumMember attribute. The token status enum stops at Retired = 5, the token type enum at ClosedLoopToken = 6, and the colour enum at Black = 11. Both modality enums end at OTHER = 10, and the trip status enum ends at ISNONLY = 8. The sender serializes with a StringEnumConverter, so it expects every string it receives to name a member. A status of "Provisional" or a colour of "Luminous" has no matching member, and reading an answer that carries one probably throws. The cause is missing members, not a fault in the sender.

For the new server values I add real members with their own EnumMember strings and the next free numbers: Provisional 6, Inactive 7 and Expired 8 for token status; OVPAS 7 for token type; Luminous 12 and EnergyGreen 13 for colours. Both modality enums get TrainFaresZoneCoupled 11. That name is written in Pascal case beside the upper-case names, but its EnumMember string keeps "TRAINFARESZONECOUPLED" on the wire. The number sequences stay unbroken, so values that are already stored or sent keep their meaning.

The friendlier names are a separate need. The existing members are in use, so I will not rename them. I add alias members that share a value with the original instead: SettleDebt and Payment for SettleOpenDebt, RechargeBalance and Loading for TopUp, IbanBinding for BindTokenByIban, and OvpasPurchase for BuyOvPas. In the first modality enum, Bus, Metro, Train, Tram and Ferry point at BUS, METRO, RAIL, TRAM and WATER. In trip status, Completed, Corrected, and the CheckIn and CheckOut Expected and Missing names point at the short codes. InProgress and CheckOut both land on CKOEXPECTED, as does CheckOutExpected. Only the first modality enum gets the aliases, because that is where callers want them. The aliases carry no EnumMember of their own, so the wire string stays with the original member.

I also considered a converter in JsonSettings, placed next to AnonymousTripConverter, that maps unknown strings to a fallback. I reject it. It would hide real server values behind a default, and the app needs to tell Expired apart from Inactive.

Aliases have a risk. When several names share one number, the converter has to choose a name when it writes the value. The EnumMember string of the original member must win, both in request bodies and in the Query helper, which turns enums into their EnumMember strings. I still need to confirm that Newtonsoft's choice does not pick the alias. Other code needs a look too. A switch over these enums cannot list an alias and its original as separate cases, because they share a value. Display code that maps statuses and colours to text or brushes probably needs entries for the new members. The new file of enums written by hand leaves these enums alone.

The tests should pin down the wire format. The client test already sends a personalization with PersonalizedColor.Luminous. It checks that the body contains "Color":"Luminous" and that the answer reads back as Luminous. I want more cases like it. Deserializing "Provisional", "Expired", "OVPAS" and "TRAINFARESZONECOUPLED" should give the new members. Serializing an alias such as Bus, Completed or TopUp's alias Loading, in a body and through Query, should give "BUS", "COMPLETE" and "TopUp", not the alias name.